The alarm view has several faults. In the branch that does not use the plain value, the default alarm threshold is 38, which is probably the Celsius number in a Kelvin-style unit. The image-refresh timer touches controls off the UI thread. If painting ever throws, the image stops refreshing for good. During command retries, every timeout re-enables the buttons even though another attempt follows, so the user can click mid-sequence. The default should be correct for that unit, refreshes should run on the UI thread, painting should recover after a failure, and buttons should come back only after the final timeout.

Start with the default threshold. In the else branch the code sets alarm1UpDown.Value to 38, the same number the other branch probably uses. That branch is probably an absolute-temperature unit, so the default becomes 38 + 273.15. Before assigning it I raise alarm1UpDown.Maximum to 574. Otherwise the value may fall outside the control's current range, and a NumericUpDown throws in that case. I still need to check that switching back to the other branch resets Maximum sensibly.

The refresh timer is a System.Timers.Timer. Today its Elapsed handler runs on a thread-pool thread every 250 ms, and the code reaches controls through ControlUtilClass.SafelyOperated. I set paintTimer.SynchronizingObject to the form, so Elapsed is marshalled onto the UI thread. That is simpler than wrapping more calls in SafelyOperated, and it removes the cross-thread reads of sensorComboBox.SelectedIndex. The timer is still created last and stopped in FormClosing. I update the comments on the timer setup and on paintTimer_Elapsed so they no longer claim the handler runs off the UI thread.

The paint routine guards itself with Interlocked.CompareExchange on the static syncPoint. Every exit path must reset it to 0, yet an exception anywhere in the drawing code skips the reset. After that, no instance of the form ever paints again. I wrap the guarded body in try/finally and reset syncPoint in the finally block. The existing resets on the early return and at the end are redundant but harmless, so I leave them. A wholesale restructure would touch far more lines for no gain. The comment now says painting is entered "from the timer" rather than from a timer thread.

In the command paths, each timeout runs a delegate that shows "TimeOut Error!" and calls setButtunBool(true). That happens even when a retry follows. The later step then has to disable the buttons again before the offset step, and its comment explains that workaround. I change both timeout handlers to call setButtunBool(retryCount >= 5), so the buttons re-enable only when the last attempt times out. That 5 has to match the actual retry limit in these loops, which I must confirm. The delegate captures retryCount and runs through SafelyOperated, so it must read the value belonging to the current attempt. I also check whether SafelyOperated invokes synchronously. The explicit disable before the offset step stays, and I reword its comment.

Tests should pin down several things. In the non-plain branch, the default threshold is 311.15 and the control accepts it without throwing. paintTimer_Elapsed runs on the UI thread. An exception inside painting still leaves syncPoint at 0, so the next tick paints. Across the retries the buttons stay disabled and become enabled only after the final timeout, with the "TimeOut Error!" message shown.